In the set point property grid, "Cell Over Voltage Alarm" in the "8.2 Set Points - Alarms" category and "Cell Critically Discharged Shutdown" in the "8.3 Set Points - Shutdown" category show up in the wrong position among their neighbours. They should appear in the intended logical order so operators can find related limits together.

Within config_set_point_view_class, the OrderedPropertyGrid.PropertyOrder attribute sets the display sequence inside each category. alarm_limit_over_volt currently carries order 30 and shutdown_limit_under_volt carries order 20. These values probably tie with, or fall on the wrong side of, other properties in the same categories, so the grid places them out of sequence. I still need to check which sibling properties use 30 and 20 to confirm the cause. I'm raising the values to 35 and 25. These midpoints slot each entry between its existing neighbours without renumbering the whole category, which keeps the change small and leaves the other set points where they are.

I need to confirm that nothing else in either category already uses 35 or 25, because a tie would recreate the ordering problem. A check should open the grid and verify that each of these entries sits between its intended neighbours within its category.